The assessment form screen (pem/AssessmentForm.aspx) has UI tests for adding stages and adding sections under them. Nothing checks that a stage can be deleted from its row in the stage table. A regression here could leave stale stages in the database or still show them on the page, and nobody would notice. We want a test that creates a form with one stage and deletes that stage from its row. It should show that the success message appears, the stage is gone from storage, and it is no longer listed.

The neighbouring tests drive the form screen through Site: Open, then PostBack with control names and values. They find grid command links with Link(site, "GridView1", ...) and read the selected plan back with Shown. They end up with stages under a newly titled form, and a finally block clears PRFM_ASMNTPLANSTAGE and PRFM_ASMNTPLAN by title. Deletion from the row's Delete command is the gap in this coverage. I'll follow the same pattern so the new test reads like the others.

The setup matches the add-stage flow. I pick the new plan title in ddl_Plan and save it with ddl_PlanType "12". Then I use GridView1's "Add new record", take the edit row's naming prefix by matching the name that ends just before TB_PLNSTG_TITLE, and save a stage titled "Self assessment" with due-after 5, sort order 1 and min score 0. I first assert that "<td>Self assessment</td>" is listed, so the delete step starts from a known state. After posting the row's Delete link I assert three things. Message(site) must equal "Record Deleted Successfully.". A COUNT(*) over PRFM_ASMNTPLANSTAGE for plans with that title must be 0. The cell must no longer be in the HTML. Checking only the page would miss a stage that is hidden but not removed. Checking only the database would miss a grid that does not rebind.

There is only one stage, so Link finds the single Delete with no ambiguity. Every grid postback carries ddl_Plan with the shown value so the grid stays bound to this form. The title comes from NewKey(), which keeps the raw SQL concatenation predictable. The finally block deletes stages before the plan, so cleanup holds even if an assertion fails midway. No other code should need to change.